The cannon code has misspelled and unclear names. One is a backing field `bulletss`, and another is a redundant `.transform` hop when reparenting `mainTrans` under `pivotPoint`. A cleanup pass is wanted so the code reads clearly, without changing behaviour. The same tidy-up is under way in the related enemy and homing-bullet scripts.

The base cannon class stores its bullet array in a private field named `bulletss`, exposed through the protected `Bullets` property. The doubled "s" looks like a typo, so I rename the field to `bullets`. The property's getter and setter are the only references I expect inside this class. Subclasses go through `Bullets`, so the protected surface does not change, but I still grep for any stray direct use of `bulletss`.

In the pivot setup, `mainTrans.transform.parent = pivotPoint` reads as if `mainTrans` were a component rather than a Transform. Its name suggests it is already a Transform, and for a Transform `.transform` just returns itself. So setting `mainTrans.parent` directly should have the same effect, but I will confirm its declared type before dropping the hop. Nothing else changes: the pivot position is still copied only when `pivot` is non-null, and the rotation is applied either way. No new test should be needed beyond checking that bullets and the pivot still behave as before in play.